Bgr2Gray currently throws NotImplementedException, so anything that converts a color image to a single-channel gray image fails. It should fill the destination with either one selected color channel or a weighted luminance. Single-channel sources should pass through unchanged, so that edge-grasping tools like the line grasp item can work on real images.

Right now Bgr2Gray(ImageChannel, IBitmapData, IBitmapData) only throws. I'll implement it row by row. For each row, I copy src.Stride bytes out of src.Scan0 with Marshal.Copy, build the gray row, and copy dst.Width bytes back to dst.Scan0 at dst.Stride offsets. Working this way keeps the code independent of stride padding and avoids unsafe blocks. The byte order is B, G, R, so the R channel is at offset 2, G at 1 and B at 0. For any other channel value I use the integer weights 299/587/114 over 1000. I step through pixels by src.PixelFormat.Channels, which means an alpha byte in 4-channel data is skipped. When the source has fewer than 3 channels I copy the first byte as it is.

The loop bounds come from dst.Width and dst.Height, so I'm assuming the destination is no larger than the source. That probably needs a look at the callers. A test should build a bitmap that is white above a row and black below it. Through the grasp-line item, the test should check that the edge is found in the forward direction and rejected when scanning in reverse under BrightToDark.